The popup code in the Message component is hard to read. Its instantiated object has the generic name `obj`, and it builds a unit scale vector by hand. I want the same popup behaviour (position, scale, text, optional fade-out and destroy) expressed more clearly. This matches the cleanup going on in nearby utility scripts.

Right now, when `popupMessage` is set, the method instantiates it into a local named `obj`. It parents it to this transform, zeroes its anchored position and sets localScale to `new Vector3(1f, 1f, 1f)`. It then sets the child "Text" through `CommonUtils.SetChildText`. When `destory` is greater than zero, it fades the object's alpha to 0 over that many seconds with LeanTween and destroys it at the end. Nothing is broken; the problem is only readability.

I'll rename the local to `popup` and use `Vector3.one`, which is the same value. Behaviour stays identical, including the `destory > 0` guard and the destroy-on-complete flag. I could also cache the RectTransform to avoid three `GetComponent` calls, but I'll keep this a pure rename to match the small tidy-ups in the other scripts. The misspelled `destory` parameter probably has callers, so I'll leave it alone. No new test is needed beyond checking that the popup still appears centered at unit scale and fades out when a duration is given.